The phantom-editing operations that take their parameters from a FormaCLF form do not build. They read form fields through static CConverteWF helpers that take the form as an argument, but CConverteWF is being rebuilt as a WinForms-only conversion class and does not offer those form helpers. The operations should compile and read exactly the same fields, with the same separators, as before.

In this file, TrocaIdInternoIgualAIdFundo_Fclf, TransfereId_FclfRStr and TransfereId_Fclf pass fclf into CConverteWF calls: ToArray1DByte_TextBox(fclf, 0), ToArray1DInt_TextBox(fclf, 1), ToByte(fclf) and ToArray1DByte(fclf, 1, cEspacoBranco). CConverteWF is now filled with conversions for text boxes, colours, Planilha sheets and arrays, and none of them takes a FormaCLF. Nearby unchanged code already reads fields through the form itself, for example fclf.ToInt(0) and fclf.ToByte(1). So the fix is to call the form's own methods with the same field index. I am not adding FormaCLF overloads back into CConverteWF, because that class is meant to stay on the WinForms side and would end up with two ways of doing the same thing.

The details to keep are the field indices and the separators. TransfereId_FclfRStr splits field 1 on a blank space, while the other files use a comma, and that must not change. Bare ToByte(fclf) becomes fclf.ToByte(), which probably reads field 0. I still need to check that, and also check that FormaCLF has a ToArray1DByte_TextBox overload that accepts a separator. Other files need the same rewrite, including some CConverte.ToPoint3D(fclf) calls. A test should fill a form, confirm each operation gets the same ids and ranges as before, and check that a space-separated list is parsed correctly.